When a brightness "Value" is given, the SCPI brightness handling assumes a raw range of 200 to 4096. The device now reports a raw range of 2000 to 65535, so computed percentages are wrong and almost always clamp to 100. Brightness percent should track the new range correctly.

In the branch where ParamInfo[0].Value is "Value", the code maps val to a percent with (val - 200) * 100 / (4096f - 200). Values above 100 are clamped to 100 and values below 0 to 0 before the result goes into brightness. The raw scale this assumes is outdated. With the new 2000..65535 span, almost any real reading gives a percent well over 100 and clamps to full brightness. The fix is to swap the old endpoints for 2000 and 65535. The linear formula and clamping stay as they are. The float divisor keeps the division from being integer division.

I also need to update the comment's worked example so it stays honest: 2000 gives 0, 33768 gives 31768 * 100 / 63535 = 50, and 65535 gives 100. Tests should check those three points, plus clamping just below 2000. Anything else that still assumes a 4096 maximum, such as a reverse conversion or validation, probably needs a look too.